Printing this document still goes through the old fixed-report routine tied to report number 30, not through the document template printing that uses the document's own unit of work. The stock-item rule shared by saving and recalculation should also apply to the document's own line type. That way printing, saving and stock costing all work on the same positions.

Right now the print method first throws KeyNotFoundException when the document is not in the database. It then calls Allemex.Drukowanie.Wydruki.Drukuj with a hard-coded 30, the preview flag, UUID and the owner. That ties the printout to one fixed report number, and the print path never sees the document's session. I want to switch to Allemex.Dodatki.DrukowanieDokumentow.DrukujSzablon and pass this, Session as UnitOfWork, UUID and Podglad. The "not in database" check stays ahead of it. The `as` cast gives null if the session is not a UnitOfWork, so I need to check how DrukujSzablon handles a null unit of work.

NaMagazynie is the single predicate that both Zapisz and Przelicz use. Today it takes Dodatki.MagazynSprzet_Wydanie, which is probably not the type the document's lines actually are. I'm retyping it to xWZSprzetPozycja and keeping the body unchanged, so it still returns true for every line. Both callers need a look to confirm they pass xWZSprzetPozycja items. A test should check that the save check and the stock cost still count every line.